The checkout's voucher lookup has no test. A scanned voucher code arrives with the scanner's configured prefix and suffix, and these must be stripped before the central service is asked for the voucher's value. A code shorter than a voucher code should report zero without being looked up.

Only a test changes here, so I am pinning down behaviour that GetVoucherInfo on the web view bridge should already have. As I read it, it receives whatever the scanner delivers, strips GlobalVars.Setting.EANPrefix and EANSuffix, asks the central service through GlobalVars.WebTransfer for the voucher's value, and answers the page with a setVoucherInfo call. I still need to confirm that the strip and the length check happen in that order, because a wrapped code that is not cleaned first would fail the lookup.

The test creates a real voucher the way a bill hands one out, using CreateVoucher(1, 25m). I am not inventing a code, so the lookup hits a known value. It wraps the code with the configured prefix and suffix and expects setVoucherInfo(25) in the last JS call. The decimal may be printed with trailing zeros, so the pattern allows them. A three-character fragment must give setVoucherInfo(0), which covers the path where the code is too short and never reaches the service.